The daily challenge tests and the other game tests load configuration through a static helper reached as GameTest.LoadConfigs(). Loading configs should instead be part of each test's own fixture setup, available from the base test class, so each test prepares its game state for itself and stops relying on a shared static entry point. Existing test behaviour must stay the same.

Right now each daily challenge test starts with GameTest.LoadConfigs(). Some then set PlayerData fields such as DailyChallengeProgress, DailyChallengeProgressEfforts and LastChallengeDate. NextChallengeStaysClosedUntilTheWaitEnds calls it a second time, after EngineHost.Reset() and PlayerPrefs.DeleteAll(). These test classes probably already derive from GameTest, since helpers like RunUntil are called without qualification elsewhere. If LoadConfigs becomes an inherited member that works per test instance, the plain call LoadConfigs() fits. Keeping the GameTest. qualifier would tie every caller to a static form, and that probably stops compiling once the member is no longer static. So I change every call site in this file. The same edit is needed in the other test classes, including the DailyBonusTests and LotteryTests constructors.

The edge case I care about is the second load within one test. After the reset it has to rebuild configs and player data cleanly on the same instance, so the 1441-minute case sees a fresh state. A related risk appears in the share test: the server's received packets may carry over from earlier work. That test should count only packets that arrive after its own setup, by skipping those received before it starts. A test should pin down that both halves of the wait test still behave as before, and that the effort-loss and reward tests are unchanged.